The spot-listing trading window has nothing in the trade interface for querying the special members who list (the listing parties), the listing cards, or the card quotes. The client cannot load or show the listing board without these. They should be queryable per user, the same way holdings and conditional orders already are.

The trade interface has query methods for holdings, holding detail by price, and conditional orders. It has nothing for the spot-listing protocols, so the client's data processing has no call to fill the special-member table or the card and card-quote grids. I am adding three methods to the interface: EspecialMemberQuery, CardQuery and CardHQQuery. Each takes only a userId, because these protocols are plain per-user list requests, unlike the existing queries that take a request VO. A dedicated request type for each would add nothing.

Every implementer of the interface now has to provide all three. The MEBS TradeLibrary partial class covers this by sending UserReqVO with the matching protocol names. Any other implementers still need a look. A test should confirm that each call returns its response VO with the list filled when the send succeeds, and that the list stays empty, with RetCode showing the failure, when it does not.